The entity classes no longer build against the shared look-up attribute definitions in the common entities project. Their look-up annotations name display-mode members that the shared enum spells differently (it has `ID` and `Value`, not `Id` and `VALUE`). Every entity's look-up metadata should compile against the shared definitions and keep its current meaning, so the entities project builds and look-up binding keeps working.

In this entity, `CategoryName`, `SubCategoryName`, `FormID` and `ServiceImage` each carry a `LookUp` attribute with `SelectedValueMode = DisplayType.VALUE`. Other entities use `DisplayType.Id` for integer id properties such as `StatusID`, `EntityTypeID`, `ProductTypeID` and `FromAccountTypeID`. The common `DisplayType` enum spells these members `ID` and `Value`, so every such reference fails to compile. The meaning is unambiguous, though. The string properties take the item's value and the int properties take its id.

I could add alias members `VALUE` and `Id` to the enum to keep old call sites working. That would make two names for one number and leave mixed spelling across the code. Renaming the call sites is mechanical and keeps a single spelling, so I rename `VALUE` to `Value` here and `Id` to `ID` in the other entity files.

Everything else in the attributes stays as it is: source keys, `ShowChildItems = "1"`, and `TypeOfDisplay = DisplayLevel.Child` on `SubCategoryName`. `DisplayLevel` has a `Child` member, so that line should already resolve. I still need to check that each entity file has a `using` for the common entities namespace, and search the rest of the project for other old-cased members.

A test should use reflection to read `LookUpAttribute` from these four properties. It should assert that `SelectedValueMode` equals `DisplayType.Value` and that `SubCategoryName` has `TypeOfDisplay` equal to `DisplayLevel.Child`. A similar check on one of the id properties should confirm `DisplayType.ID`.